When a switch of the selected office is refused because a screen is editing unsaved data, nothing tells the user. The office simply stays the same. The user should see E0000023 exactly once per refused switch, whether the switch came from the menu's office box or from 101's office list.

Today the SelectedJgy setter in UserSetting raises SelectedJgyChanging. If any subscriber sets Cancel, the setter records JgyCancelled in SelectedJgyResult and returns. No message is shown. I could show E0000023 in each subscriber that cancels, or in each caller that tries a switch (the menu's combo box and 101's list). Both give trouble. Several screens may cancel the same switch, which would stack duplicate dialogs. Putting it in callers means repeating the logic and missing any future path. The cancel branch of the setter is the one spot every refused switch passes through, so I'll call NsMessageBox.ShowCustomDialog there with MainForm as owner, once per refusal. I'll also note the message in the class summary.

Because the setter now shows a dialog, existing tests that cancel a switch need a host that answers it. SelectedJgyChangingCanCancelTheSwitch should get a ScreenHost. A new menu test should edit 101's selected office entry without saving, then attempt a switch from the box and another from the list. It should check that the message text appears exactly twice and that the box and SelectedJgy still show 本社 and 1.